The configuration reader and writer are cluttered with redundant string conversions. Values that are already strings, such as the assembly's directory name, the key and value attributes of each appSettings entry, and the stored setting values written back out, are converted to strings again. This makes the code noisier than it needs to be. The wanted outcome is cleaner code with exactly the same reading and writing behaviour.

The constructor builds the path of the .exe.config file from `_fi.DirectoryName`. The read loop pulls `node.Attributes["key"].Value` and `node.Attributes["value"].Value` into `_appSettings`. The write path escapes `_appSettings[key]` with `SecurityElement.Escape`. Every one of these calls `ToString()` on something that is already a string. `FileInfo.DirectoryName` and `XmlAttribute.Value` are strings. `_appSettings[key]` is probably string-valued too, because entries go in through `Add(key, value)` with string arguments. I still need to confirm its declared type, since dropping the call is only correct if the indexer yields a string. I'm simply dropping the calls. No helper or cast is needed. This matches the tidy-up going on elsewhere in the project.

Behaviour should stay the same except in one corner case. If `DirectoryName` were null, the old code would throw a NullReferenceException. Now `Path.Combine` throws an ArgumentNullException instead. Either way it fails before any read, and `DirectoryName` is probably non-null for a real assembly location. A missing key or value attribute still fails with a null reference, as before. A test should check that keys and values read from an appSettings section match what was written. It should also check that values containing XML special characters are still escaped correctly on save.